The game start builds the island, its grid and the feedback manager, but it places no vehicles. Speech balloons only appear when a test puts one on a hand-made car. In the running game nothing ever drives the roads and no cash or XP balloon ever shows up to be tapped. The start should put a car and a walker on their roads, each driving along roads of its own type. Balloons should then come to driving vehicles on their own at a steady interval, so players can tap them for rewards as the game intends.

Today the start method creates the prefabs and hands them straight to the GameObjectManager. It sets up the grid, and it creates the FeedbackManager with only a balloonPrefab. Nothing instantiates a vehicle. The feedback manager is being reworked to pick a free, driving Vehicle every balloonInterval seconds through InvokeRepeating. Left at zero, that interval would either spam balloons or schedule nothing useful. So the start has to supply a real interval, and I'll use 20 seconds. The reworked tests expect no balloon before roughly 600 frames and exactly one just after, which fits that value.

For the vehicles, I keep the prefab array from CreatePrefabs in a local instead of assigning it inline. That lets me look up the "car" and "walker" prefabs by name. I instantiate them under grid.transform, because a Vehicle's CurrentLocation is a grid point and the tests find the vehicles with grid.transform.Find. I set the instance name back to the prefab name, since Instantiate appends "(Clone)" and Find("car") would fail. The car starts at (3.5, 5.5) and the walker at (6.5, 4.5), which should be cells of their respective road types. This has to run after the grid exists and is assigned to the island, so I place it right after that assignment. A small static helper keeps this readable. I use the cached prefab array rather than the GameObjectManager because the manager may not be initialised before Awake/Start has run.

The prefabs are built by a reflection-driven field parser, and the vehicle prefabs probably describe their road type as an enum field. That parser handles GameObject arrays and falls back to something else, but it has no enum case. So I add a branch that parses the text with Enum.Parse when field.FieldType.IsEnum. It has to come before the generic fallback, which likely uses Convert.ChangeType and would not produce an enum. A wrong name in the data will throw, and that is acceptable: it surfaces bad prefab text early. The Vehicle type lives in PCIS, so that using is needed.

Tests should pin down several things. Both vehicles exist under the grid with their plain names. The car stays on v = 5.5 and the walker on u = 6.5 while they drive across the bridges. No balloon appears before the first interval and exactly one appears right after it. Tapping it earns cash or XP within range and shows a matching pling at the vehicle's x. A car moved off the road is not driving, so it gets no balloon, and neither does a vehicle that already carries one.